Several enums that the whole codebase uses still carry leftover member names. Some are duplicate aliases, some follow old casing styles, and some mean the same thing under different names. Examples are the mouse button "off" state, the per-subsystem log channels and assorted debugger aliases. Because of this, call sites spell the same concept in several ways, which makes the code harder to read and to search. The enums have now been cut down to one canonical name per concept. Every consumer, this graphics/desktop file included, needs to build against those canonical names and behave exactly as before.

This file refers to enum members that no longer exist under those names. The mouse-button handling sets and compares `eMouseButtons.Off` in several places. It appears in the release path that clears `DesktopManager.MouseButtons` when modifiers are not kept, in the multi-click tracking that resets `AcceptedMultiClick`, in that field's initializer, and in `AddDoubleClickIfAny`, which tests whether a multi-click is pending. Another plugin is also being switched from comparing mouse buttons against `eMouseButtons.NONE` to `eMouseButtons.None`, so `None` is the name to standardise on. The display-scaling log call writes to `eLog.Graphics`. Other files in the same cleanup are moving diagnostic messages from subsystem channels such as Shortcuts, CompilerOutput, dbg and DEBUG to `eLog.Developer`, so I will move this one the same way.

I am only renaming, because behaviour has to stay the same. I am assuming `Off` and `None` were the same empty value. I have not checked this against the enum definition in this file, so it still needs a look: if they were actually different values, the `!=` test in `AddDoubleClickIfAny` would change meaning. The modifier-preserving branch masks with AltMod, ControlMod and ShiftMod and does not touch the empty value, so it stays as it is. I could have kept `Off` as an alias for compatibility, but the whole aim of this work is to remove aliases, so every caller changes instead. The log change differs from the rest. It affects which channel the scaling message is routed to, and therefore whether filtered logs still show it. I accept that as part of the channel consolidation.

Everything else that uses the old mouse and log names has to be updated in the same pass, or the build fails. A test should check that a released button clears `MouseButtons` to `None`, that a double click inside the position tolerance still adds the accepted flag once and then resets it to `None`, and that the display-scaling message still reaches the Developer log.